On touch screens the joystick loses track of its finger when a second finger is involved. If another finger lifts, it can follow the wrong touch. If its own finger lifts while another stays down, it never lets go, and the horse keeps moving. The joystick should follow only its own finger and release when that finger lifts.

When a touch lands on the joystick, I record its index in touchToWatch. Each later frame, the code only checks `Input.GetTouch (0).position.x < Screen.width / 1`. Any x on the screen passes that check, so while at least one touch is held the joystick keeps moving and the else branch never runs. An index is also the wrong handle to keep. When an earlier finger lifts, the touch list closes up and touchToWatch points at a different finger or past the end. When the joystick's own finger lifts but another stays down, nothing notices, and the horse keeps trotting.

Unity gives each finger a stable fingerId, so I store that when the joystick is grabbed. I keep it in the fingerId field and look the finger up again every frame, setting touchToWatch to its current index or to -1 if it is gone. I then gate the moving branch on finding it, so a missing finger falls through to the else branch. That branch probably handles the release, but I still need to check what it does.

A test should hold a far touch, then drive the joystick with a second finger. Lifting the first finger should leave the horse trotting. Then adding a new touch and lifting the joystick finger should bring it back to idle.